Filling a mashing tub registers its NPC state effect under a Grapes key no matter which resource the activity is set up to fill with. Tubs configured for any other content therefore report the wrong state. The state effect should reflect the resource the activity actually fills.

Right now the ACFillMashingTub constructor calls AddStateEffect with "NPC_fillMashingTub" joined to ResourceName.Grapes.ToString(). It does this even though the constructor receives a filledContentResource argument. The comment above the call even states that the key always uses Grapes. So any tub set up with a different filled content resource announces the grape state. Whatever listens for these state keys (planners, goals, or other activities) probably can't tell the fills apart, or expects a key nobody ever sets.

The fix is to build the key from filledContentResource.ToString() and update the comment to match. For Grapes the key stays exactly as before, so existing grape setups are unaffected. Other resources now get keys like "NPC_fillMashingTub" plus their name. I still need to check that consumers of these keys exist, or get added, for each non-grape resource, since they may have been hardcoded against the Grapes string. A test should build the activity with a non-Grapes resource and assert that the registered state effect key carries that resource's name. It should also confirm that Grapes still produces the old key.